Starting a text search while another is still running busy-spins the calling thread instead of actually waiting for the earlier search to end. Overlapping searches could also share the token source and the result collection. Searches should run one at a time, so each result set belongs only to its own search.

Today SearchText cancels the previous m_cancellationTokenSource and then loops while IsSearchProgressing, calling Task.Delay(10) without awaiting it. That delay never pauses anything, so the loop is a hot spin on the caller's thread until the other search resets the flag. Nothing stops the two searches from overlapping between that flag check and the clearing of SearchResults. Overlapping searches could then mix their matches or overwrite each other's token source.

I want real mutual exclusion rather than a better polling loop. So I add a private readonly Lock, m_searchLock, and enter it with a using scope right after the cancel. Cancelling first still matters, because it makes the running search finish quickly and release the lock. Clearing results and everything after then happens under the lock. I still need to check that nothing inside the scope waits on the UI thread or on the previous search in a way that could deadlock. I also need to check whether IsSearchProgressing still serves other callers. A test should start two searches back to back and check three things: the second completes, it doesn't peg the CPU, and its results contain only its own matches.